The table list screen's code is hard to follow because of poor variable names. A shared string field called `temp` holds a game type's display name. The list-drawing routines call the cash-table list `funArrayList`. A parsed bet amount is called `acting`. In two places a local name reuses one that already means something else nearby: `controller` and `startTime`. I want these renamed so each name says what the value is and the screen is easier to read and maintain. Nothing about how tables are filtered, banded or shown should change.

In TableView, `drawList` gets its list as `funArrayList`. The same name appears in `findDivideRangeOfBetIn3`. The caller I can see passes the result of `controller.getListOfCash()`, so "fun" misdescribes what arrives there. The value parsed from `gr.bet` is called `acting` in three places: the private-table drawing loop and both bet-range helpers. It is just a bet amount. The string field `temp` holds the result of `Constants.KeyValue.value(gr.gameSubType)` in `setItemDataList`. That is the readable game type name, which falls back to the raw `gameSubType` when the lookup returns null. None of these names tells a reader what the value is.

Two names cause more confusion because of what sits near them. In the level-schedule code, a local `DateTime startTime` is built from `TOURNAMENT_LEVEL_START_TIME`. Further down the class, in the join logic, `startTime` is a number compared against `currentTime` and `startTime+21600000L`. Having one word mean a DateTime in one place and a millisecond number in another invites mistakes. In that join branch, a local `GameWindowsController controller` also shadows the class-level `controller` that `drawList`'s caller uses for `getListOfCash()`. Anyone editing that branch could easily call the wrong object.

So the fix is renaming only. I use `tableArrayList` for the list parameter, which matches the name the private-table method already uses, and `betValue` for the parsed bet. The schedule's DateTime becomes `levelStart`, the local window controller becomes `windowsController`, and the field becomes `gameTypeName`. I considered making `gameTypeName` a local inside `setItemDataList`, because it is only written and read there. I still keep it a field and limit this pass to names. That way each change can be checked as a pure rename, and a scope change can be judged on its own later. I also leave `turnaArrayList` in the tournament range helper unchanged. It is awkward, but it does say which list it holds.

The risky part is making each rename complete within its scope. `betValue` is passed as an `out` argument to `float.TryParse`, and in `findDivideRangeOfBetIn3` it is also the target of `float.Parse` and the source for `rangeMax`. All of these must follow the rename, or the code fails to compile or, worse, picks up a different variable. The new names must not collide with existing members either. `levelStart` and `windowsController` should not shadow anything, but I'll check the class members to be sure. `tableArrayList` is a parameter in separate methods, so reusing it across methods is fine. In the join branch, `gwObj` now has to come from `windowsController.getGameWindow(gr.roomName)`. If that call were left pointing at `controller`, it would quietly resolve to the field and break the reuse of an open game window.

Related views get the same treatment so the codebase reads consistently. Locals that shadow `MonoBehaviour.gameObject` become `row`. Opaque names like `temp`, `temp2`, `buts0`/`but0` and `min` get names describing their role, such as the lag `segment` and `lastBeepSeconds` for the beep timer. Those files stand on their own, and nothing in TableView depends on them.

Behavior should not change at all, so tests should pin down that it didn't. With a fixed set of cash records, the rendered rows should match before and after: game type text including the null-lookup fallback, bet, max players and total players. That should hold with and without a game type filter, and with a stake filter set, so the band width from `findDivideRangeOfBetIn3` is still `(int)(rangeMax/3)`. The schedule text should still read start–end in `HH:mm` local time. Opening a private table inside its time window should still reuse an open game window and join only when none exists.